When aligning walls to beams fails for one wall, that wall is skipped but stays at its temporarily raised height instead of going back to what it was. A failed wall should end up with its original height restored, while the other walls are still aligned.

In the loop inside the "墙——对齐" transaction, each wall goes through WallAlignment with its saved value from oldWallValue. Any exception is caught and the loop just continues. Judging by the comment and the saved values, walls are probably raised before this loop, so a failed wall keeps that raised height. The transaction still commits the other walls, so that leftover height sticks in the model.

In the catch block I want to write oldWallValue[i] back onto the wall. What that value means depends on how the top is set. If WALL_HEIGHT_TYPE is ElementId.InvalidElementId, the wall has no top constraint and the value belongs in WALL_USER_HEIGHT_PARAM. Otherwise it belongs in WALL_TOP_OFFSET. I still need to check that oldWallValue was captured under the same rule. I'm not rolling back the whole transaction, because that would throw away the walls that did succeed. A test should make one wall fail and check that its height or offset matches the original, while its neighbours still end up aligned.